Glam strength is not handled the same way along the print-composition paths. Call sites treat that argument as a background index or a copy count, and look tiles cache strength under the wrong looks. Every caller should clearly pass a glam strength, so prints and previews agree about what the value means.

In ComposeAsync, the AI print sheet calls SessionComposing.ComposePrintAsync with a named argument, backgroundIndex: 0. The comment next to it also describes the value as a background index. Another caller names the same slot copies, and StartButtonFaces puts strength into the tile key only for Watercolor_And_Ink and Pastel. The slot is meant to be glam strength, which only the Glam and BlackAndWhiteGlam looks use. The composer's parameter is being named glamStrength. Because C# named arguments must match the parameter name, this call site has to be renamed or it will probably stop compiling. The comment needs the same correction so it stops describing a background index.

I keep the value at 0 and do not read a strength from the preset. The sheet always composes with CaptureLook.Color. If Color ignores strength, as the tile keying implies, then 0 changes nothing in the output, and passing it explicitly is only for clarity. I still need to check that every other caller of ComposePrintAsync uses the new names. A test should confirm that an AI print sheet composed in Color is byte-for-byte the same as before, and that problems the composer reports still only produce a warning instead of stopping the sheet.